When the auto-torque list contains a single row, the value sent to the drive through ecmSxCfg_AutoTorq_SetValue is the separate `torque` variable instead of the torque typed into that row. The single-row case should send the row's own torque, as multi-row lists already do.

When lvwItem.Items.Count is below 2, the code calls ecmSxCfg_AutoTorq_SetValue with `torque` and writes that same value to the log. The other branch is described as sending each row's torque, so with one row the user's entry can be ignored in favour of whatever `torque` holds. I'll parse Items[0].SubItems[1].Text with int.TryParse and pass that result to both the call and the log line. Reusing the loop in the else branch would also work, but I'd rather not guess at what that loop does beyond sending torque.

There are two edge cases. Count < 2 also allows zero rows, where Items[0] would throw, so I need to check whether an empty list can reach this point. Non-numeric text will send 0 through TryParse. A test should use one row and check that its column-1 value is sent and logged.